Several forms declare the same public properties in more than one of their partial class parts, for example frmBuchungsDetailsSng's byteBuchungsArtIdent and strAktion. This makes the declarations clash. Each property should be declared exactly once per form, so the forms compile and callers can keep setting them as before.

Right now this part of frmBuchungsDetailsSng declares byteBuchungsArtIdent, strAktion, BuchungsBasisIdent, ADSMenge, ADSPreisBrutto and ADSPreisNetto as auto-properties, some with comments on their meaning. Load handles document types 2, 3, 4, 6, 8 and 10. A BuchungsBasisIdent of 2 shows the line total gross. The ADS values are decimal places. Another partial part of the same class, the one holding subPreisermittlung, declares several of these again, along with dsBuchungsStammSng. Two declarations of one member in a partial class is a compile error. The same pattern shows up in frmBuchungenSng, frmArtikelQuickSng, frmAdressenSng and other forms, and in the private strClose field of frmFENBETOEinstellungenDetailsSng.

I could delete just one of each pair, but the duplication is spread across so many forms that I would rather take these declarations out of every scattered part and keep each member declared once, in a single place per form. ADSUStProz, which has a real getter, stays where it is. Whatever single place each member ends up in, I need to confirm it still exists there, and that the comments go with it so the notes on valid values are not lost. A successful build is the main test. I also want to check that callers still set strAktion and the ADS values, and that Load picks the same icon and layout for each byteBuchungsArtIdent.